The diagnostic text dump reports scaler factors, cursor, sleep, frame rate and view states, but says nothing about which top-level objects exist in the scene. When the toolbox and its managers go missing or get duplicated, the report gives no clue. The dump should list the root objects by name.

The diagnostic builder appends a line of display settings, then one line per OpenCloseView with its viewState, then error details if an ErrorDisplayView is found. None of this shows which root GameObjects are alive. The toolbox now calls DontDestroyOnLoad in Awake, so whether it and its managers survive scene loads matters. I want that visible in the report too. A Transform with a null parent is exactly a root object, so I filter FindObjectsOfType<Transform>() on that and join the names with commas. I put this right after the settings line, before the view lines.

Edge cases: inactive objects are probably not returned by FindObjectsOfType. The order is whatever Unity returns, and duplicate names will both appear, which helps spot doubles. The toolbox test now pins the first five Transform names, Toolbox first and then the error, platform, input and settings managers.